The sectioned list adapter builds each section's adapter once and then keeps it for good. When the data changes and the number of sections grows or shrinks, the list still uses the old section adapters, so it can show stale or wrong sections. Also, when a single section's data changes, the list does not redraw; only a change reported on the whole list does. Sections should follow the data: when the section count changes, sections should be rebuilt, and a change inside any section should redraw the list.

Right now GetSection checks the index against SectionCount. It then looks the index up in mSections and calls InstantiateSection only when nothing is cached for it. Nothing ever clears that dictionary. If the data behind the list changes so that SectionCount is different, the cached adapters at the old indices stay in use. Indices that have dropped out are only hidden by the bounds check. The class comment even says sections are "built once… and kept". Separately, each section is a BaseAdapter of its own, but nothing listens to it. A NotifyDataSetChanged on a section never reaches the list view bound to the parent adapter.

I plan to track the section count at the time the sections were built. GetSection is the one way sections are reached, so it is the natural place to notice that SectionCount differs and throw the cache away. The count starts at -1 so that the first call always counts as a fresh build. When I drop the cached adapters, I also have to unregister my observer from each of them. Otherwise old sections keep a reference back to the parent and keep firing redraws. I could have asked subclasses to call a reset method. But comparing counts needs nothing from them, and it fits "sections come and go with the data". A count that stays the same while the contents change is not treated as a rebuild. That matches the promise that sections are kept while the number stays the same.

For the redraw, I will add a single DataSetObserver and register it on each section when it is built. Its OnChanged calls the parent's NotifyDataSetChanged. I guard it with a re-entrancy flag. The parent's notification may trigger GetView, which calls GetSection. That call can rebuild sections, and a section's adapter might notify again while we are still inside OnChanged. The flag stops that from looping. InstantiateSection may return null, so registration happens only inside the non-null branch. The class comment needs updating to match.

Tests should check three things. Changing SectionCount makes GetSection call InstantiateSection again for an index that was cached. After a rebuild, the old section's NotifyDataSetChanged no longer notifies the parent. A live section's NotifyDataSetChanged does notify the parent once. A test that notifies a section from inside the parent's change handler should also finish without recursing.